The inventory code does not build consistently. The engine interface file declares its own stock movement request record, which has drifted from what callers such as ProductService actually pass. The build needs one request contract for stock movements that all callers agree on.

Right now the inventory engine interface file declares a StockMovementRequest record with fields such as PurchasePriceSnapshot, StockBatchId, BatchNumber, ReferenceType as a StockReferenceType enum, and FinancialYearId. ProductService builds its movement requests with different names: BatchId, UnitCost, a string ReferenceType. It also uses StockMovementType.Opening. So this inline record is a second, conflicting definition of the contract. I will delete it from the interface file and let the single request type that callers compile against be the only one. I am not reshaping the interface's copy, because a duplicate would simply drift again.

ProductService no longer imports Application.DTOs. I still need to check where the surviving request type lives, that its namespace is imported wherever IInventoryEngine's methods use it, and that no other caller still passes PurchasePriceSnapshot or StockReferenceType. A test should build an opening-stock movement and check that the signed quantity and unit cost reach the StockMovement row.